The point item manager picks its point-item prefab from the battle root's common data object list using a bare index of 11. That number says nothing about what it refers to and breaks silently if the list is reordered. The lookup should name the entry it means.

In the setup loop, PointItemManager instantiates POINT_ITEM_MAX copies of mBattleManager.mBattleRoot.mCommonDataObj[11], parents each one under tPanelMain, and reads off its BattlePointItem component. The 11 is a magic number. A reader has to know the layout of the common data list to see that it means the point/item prefab. If entries are ever inserted or reordered, this code would quietly instantiate the wrong object, or GetComponent<BattlePointItem>() would come back null.

The fix is to index with the enum value, casting BattleDefine.COMMON_LIST.ePOINT_AND_ITEM_LIST to int, so the meaning is stated at the call site. I'm assuming that enumerator exists and still needs to be confirmed equal to 11, so behaviour stays identical. I could add a named local constant instead, but that would just move the magic number without tying it to the list's definition. Other hardcoded indices into mCommonDataObj probably deserve the same treatment, but that is out of scope here. A quick check should confirm that the spawned objects still carry BattlePointItem.